When the add-in loads an icon from an embedded resource, it decodes the resource stream but never disposes it. Each icon load leaves an undisposed stream behind. The stream should be released once decoding has finished, without changing which icon frame is chosen.

The code reads `resource.Stream`, rewinds it to position 0, and passes it to `BitmapDecoder.Create` with `BitmapCacheOption.OnLoad`. OnLoad makes the decoder copy the pixel data up front, so the frames no longer depend on the stream after `Create` returns. The stream is never disposed, though, so it stays alive until it is garbage-collected. The existing comment already says the stream is no longer needed afterwards, so disposing it is exactly what that comment implies.

I'll take the stream into a local declared with a using statement. That disposes it when the method returns, after frame selection has finished. OnLoad keeps disposal safe, whereas a lazy cache option would break. I still need to check whether anything else holds onto `resource.Stream` or reads it again after this method. A test should load an icon twice and check that a 32x32 frame is still selected. It should also confirm that the returned image renders after the stream is closed.